With a density-only handheld device connected, creating an ink by typing Lab values in the name-and-color dialog does not work properly. The user should be able to enter a name and an L value and save. The ink should then be stored with that Lab data and appear in the targets list.

Today AttachMeasureDialogEvents and DetachMeasureDialogEvents check only _connectionStatus.IsDeviceConnected before wiring or unwiring measurement events on the dialog, with a branch on _isCapricorn. They take an INameAndColorData. When the device is density-only, the dialog that opens is probably a plain name-and-color entry that cannot measure, yet the code still treats it as a measuring dialog whenever a device is connected. That is probably what breaks the manual Lab entry path.

I will add a type check so events are attached only when the dialog is also an INameAndMeasureTarget. Detach gets the same condition so the two stay symmetric and never try to detach what was never attached. I prefer this to checking a density-only flag here, because it follows what the dialog can actually do. A test should start with density-only and handheld, create an ink "Cyan" with L 52, save it, and assert that the stored Lab L includes 52.0 and that Targets contains "Cyan".